The radio standard parameter's dictionary key is referenced through the general names holder in many measurements. It should come from one shared definition next to the radio standard type. Every lookup, registration and watch list must use that definition, so keys cannot drift apart.

In this DDemod code the abort-and-restart key list starts with Names.RadioStandard, followed by string literals like "Center Frequency" and "ModulationFormat". That list decides which parameter changes abort and restart the measurement. The creators set `_radioStd.Key`, and the Acpr, Sem, TxPower, CustomOfdm and DDemod consumers get the parameter through SafeGet or the indexer. They are all moving to Types.RadioStandard, so this list has to move as well. If it still used the old name while the parameter is registered under the new key, a radio standard change would probably stop restarting the measurement, and nothing would report it.

Types.RadioStandard also names the enum, as seen in BriroDor.Types.RadioStandard.WCDMA. I still need to check that the unqualified Types resolves as expected in this namespace. I am only changing the reference and leaving the rest of the list alone. A test should confirm that changing the radio standard still triggers abort and restart, and that the listed key equals the registered parameter key.